When an ObjectAppear is stopped with the inner-sprite ease-back enabled, the little up-and-down bounce plays, but the appear never finishes. The animating flag stays set and the follow-up step after the appear does not happen. It should complete once the bounce ends.

In the ease-back branch, the inner sprite gets two iTween.MoveBy calls. The first moves it up by d1 over t1. The second moves it back down, is delayed by t1, and names "DisableAnimatingFlag" as its oncomplete. iTween sends oncomplete to the tweened object unless told otherwise, so the message goes to innerSprite. DisableAnimatingFlag lives on ObjectAppear, which innerSprite probably does not carry, so the message lands nowhere and the flag is never cleared. The else branch calls DisableAnimatingFlag directly, which is why the plain path works.

I could replace the callback with a timed Invoke of about 2·t1, or add a relay component to the inner sprite. But iTween already takes "oncompletetarget", so I will point it at gameObject. That keeps completion tied to the tween's real end. A test should stop an appear with an inner sprite and easeBackOutInnerSpr set. It should check that nothing fires mid-bounce, that the follow-up fires after both moves, and that the sprite's y returns to its start.